The node-building code in the Mimedor.FlowGraph namespace names its local ValueAsset variables and Set parameters "ass", and one local "imp". These abbreviations are crude and unclear. They should have plain, descriptive names so the code reads professionally. Behaviour must stay exactly the same.

CreateInput, CreateOutput and CreateProperty all build a new ValueAsset, set its assetType, and wrap it in a PropertyValue. In all three the local is called "ass". CreateInput also names its Input "imp", which reads like "import" and not "input". The Set(ValueAsset ass) methods in the two sibling classes use the same abbreviation. I'll rename to "asset" and "input" throughout. The only trap is shadowing: "input" could clash with a field or property named input, and "value" is already used for the PropertyValue local. Nothing else in these methods seems to be called "asset" or "input", but I'll check the enclosing class before I commit.

This is a pure rename, so behaviour doesn't change. That includes the quirks the comments describe. Input.Set throws when value is null, while Output.Set goes through the typed SetValue. Those stay as they are, and I'm not fixing them here. Callers pass arguments by position, so renaming the parameter probably breaks nothing, unless some caller uses a named argument "ass:", which I'll search for. Existing tests only need to keep passing. No new test is needed.